When an Excel file is converted with verbose output turned on, the verbose setting is lost after the header-detection sample pass. The rest of the conversion runs silently, and the report is missing its detail. The user's verbose choice should hold for the whole conversion.

The header-detection routine switches on sample mode through Options.AnalysisOptions.SampleOnly and forces Options.HasHeaderRow to false. This lets AnalyzeXLS treat row 1 as data, and the arithmetic afterwards subtracts it back out. The routine also sets Options.Verbose to false so the sample pass stays quiet. At the end it resets SampleOnly but never puts Verbose back. The comment claims all of these settings stay on Options for later steps, which fits HasHeaderRow but is wrong for Verbose, and it silently overrides whatever the user asked for. The fix is to save the incoming Verbose value in a local at the start and restore it next to the SampleOnly reset. I also need to correct the comment.

One open point is whether an exception inside the try can skip the reset. SampleOnly is reset after the try block, so I should check that control actually reaches that spot on every path. A test should convert an xlsx with Verbose and HasHeaderRow set, then assert the report contains a header name such as "NAME".